When the fixed messages are copied for a language that has no message file, the page's toolbar and the main tree stay disabled, so the editor looks frozen until it is reopened. After that copy, with or without the file, both should be usable again.

The copy of the fixed messages, started from toolStripButton10 on the summaries page, probably disables toolStrip1 and formMain's ultraTree1 while it works. The normal path turns them back on. The case where the current language has no message file seems to leave early, before that re-enable runs, so the user is stuck. The cause I want to fix is that re-enabling depends on reaching the end of the routine. I will move it to a place every exit passes through, such as a finally block, rather than copying the re-enable into each early return. A copy of it on each return would break again the next time someone adds an exit. Whether a message is shown in that case should stay as it is today. I still need to check whether other buttons on the page follow the same disable-then-return pattern.

The existing RiepiloghiTests case already runs with no message file for the language and checks the voice-message header and TipoCodifica. At its end I will click toolStripButton10 once more. Then I will assert that the ToolStrip from Campo(r, "toolStrip1") is Enabled and that f.ultraTree1 is Enabled. This pins down exactly the missing-file path, which is the one that left the UI locked.